Today only each profile's state is synchronized with the cloud in the School app. Its metadata, kept per product in the app's local storage, never leaves the device. That means another device or a reinstall never sees it. The metadata should be synchronized per product the same way the state is. This should happen when the app resumes, begin when the profile is selected, and stop when the profile is removed. It should use the same profile cloud paths and storage as the state synchronization, so both stay consistent across devices for the current product.

Right now the installer binds one factory for `IFactory<IProfile, IProfileCloudResourcePathProvider, ISynchronizer<IProfile>>`. That factory is `StateSynchronizerFactory`. `ProfileSynchronizers` listens to the profile manager. When a profile is selected, it instantiates one `ProductProfileStateSynchronizer` for that profile, keeps it in a dictionary keyed by profile id, and reads its `State`, which makes the synchronizer for the current product. When the profile is removed, it takes that single synchronizer out of the dictionary and disposes it. Nothing handles profile metadata, so the metadata stays local.

I want a second synchronizer per profile that covers metadata. `ProductProfileMetadataSynchronizer` probably follows the same shape as the state one: it is per profile, it builds its real synchronizer per product through the injected factory, and it exposes `State`. It depends on the same factory interface, so a second unconditional binding of that interface would make Zenject ambiguous. I could write a separate factory interface for metadata, but the per-product wrapper probably takes exactly this generic factory type, and the path provider and profile arguments are the same. So I keep one interface and split it with `WhenInjectedInto`: the state factory goes only to `ProductProfileStateSynchronizer`, and a new `MetadataSynchronizerFactory` goes only to `ProductProfileMetadataSynchronizer`. Any other consumer of that interface would then resolve nothing, so I still need to check whether anything else injects it.

The metadata factory asks `IProductManager` for the current product. It builds a single `ProductSynchronizeOnResumeTrigger` for that product and instantiates `SchoolProfileMetadataCloudSynchronizer` with the profile, the paths, the product, the trigger list, and default `Settings`. Those positional extra arguments have to match that constructor's injectable parameters by type, and I need to check that. The metadata side also needs `ProductProfileMetadataStorer` and `ProfileMetadataManager` bound as singles, because the synchronizer probably reads and writes through them. I bind `ProfileMetadataManager` by its interfaces.

In `ProfileSynchronizers`, the dictionary value becomes an array of synchronizers. On selection, I create both the state and the metadata synchronizer the first time, then read `State` on each one every time. This keeps the old behaviour where reselecting a profile, possibly under a different current product, makes that product's synchronizer. On removal, I dispose every entry. The dictionary keeps storing by profile id, so selecting the same profile twice still reuses the existing pair and does not leak.

Edge cases: the early return before the lookup stays the same, whatever condition it checks. Because `Current` is read when the factory runs, it must be set when `State` is first read. Otherwise the trigger and synchronizer would be tied to a null product, and I need to check that. If disposing one synchronizer throws, the others in the loop would not be disposed. That matches how the single-synchronizer code behaved, so I leave it alone.

Tests should cover these points. Selecting a profile creates exactly one state and one metadata synchronizer, and each resolves its own factory type. Selecting the profile again does not create new ones. Removing the profile disposes both and clears the entry. A resume event syncs metadata for the current product only. The container also has to resolve without ambiguity errors now that there are two factory bindings.